When the server can't be reached during login (a communication failure or a timeout), the login currently returns 0, and callers read that as success. An automatic relogin then looks successful while the retried call fails unhandled. The COM caller should instead get a login failure carrying the error text.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the exception message in p_txtError and returns 0. The relogin path treats any result other than 1 as success. It calls Set_Appserver and then replays ProgramLogin, throwing a COMException with g_Txterror only when the result is 1. So an unreachable server during relogin counts as a good login, and the retried call then fails outside any handler. The comment there even describes this. The clean fix is to return 1 from those two catch blocks, since 1 is already the failure code the relogin check understands. The error text is already filled in, so the relogin throws COMException with the real message. FaultException and generic exceptions still throw COMException directly.

I am not widening the relogin condition to "anything not 0". That would change its meaning for other return values. I'll rewrite the comment to say that unreachable relogins now surface to the caller. Other callers of ProgramLogin may depend on 0 meaning success even on a connection failure, and they need a look. A test should simulate a communication error and a timeout, then check that the return is 1, p_data_out is 0 and p_txtError holds the message. It should also check that a relogin throws COMException with that text.